The MCP server details view is out of step with the rest of the MCP settings UI. Its action buttons (Retry, Allow, Sign in, Remove, Save/Cancel on the inline confirm and rename rows, Choose tools, the log button, and the others) act as toggles, so they can stay looking pressed after a click when they should be plain one-shot actions. The view also still uses the old store and status names. The home-directory ~/.mcp.json store and the two attention cases, sign-in needed and approval needed, must each keep their current wording and warning styling.

Every button in this view is built through McpUi.Button with toggle: true. That covers the log opener, Edit, Remove and its confirm pair, Retry, Allow and Don't allow, the account create, rename and remove rows, sign in, sign out and cancel, and Choose tools. None of these buttons holds state. Each one runs a command or flips a local flag such as confirmRemove, creating, renaming or removingAccount, and some then call Render. A toggle would probably keep a checked look until the next rebuild, or keep it for good if the section is not rebuilt. That is wrong for an action, so I am dropping the argument at every call site and letting them be ordinary buttons. I am not changing what any callback does. Probably the shared helper's signature changes along with this, but I still need to look at whether anything else passes toggle.

The view also names McpStore.Global in two places: the "Defined in" hint and the wording of the removal confirmation. The store in question is the user's ~/.mcp.json, and the enum now calls that UserFile. I could have collapsed this into "not Taldenix, so some file", but the existing three-way split matters. A Taldenix server loses "its definition", the user file loses "its entry from ~/.mcp.json", and anything else falls back to "this repository's .mcp.json". So I keep the same branches and only switch the member name. The sentences the user sees stay exactly as they are.

In the status section, the Reason line took the mcp-warning class when the status was AttentionRequired. That status is now two states, SignInRequired and ApprovalRequired. Both still need attention from the user, so both should keep the warning styling. I am using a pattern over the two members instead of choosing one, because picking only one would silently downgrade the other to mcp-detail. Failed still maps to mcp-error, and every other status still falls through to mcp-detail. The check that a reason equal to LastFailure is not repeated stays as it is, and so does the separate reconciliation line.

There are edge cases to keep intact. The log, Edit and Choose tools callbacks read details at click time and not at build time, and the "Entry!" assumption for Taldenix servers stays. The "default" account still never gets a Remove button. Sign out still appears only when signed in and, in a project view, only when the project has its own account. None of that logic depends on the toggle flag, so removing the flag should not move it.

Other places need to line up too. The editor's error notice becomes a failure notice instead of a warning. The administration layer qualifies McpLogView with its full contracts name, probably because a second type with that name is now visible there. Problems on the host gets a default projectId. I should also search the whole project for any remaining uses of the old store member, the old status member and the toggle argument, because any leftover probably stops compiling.

For tests, I want checks on the status Reason styling: mcp-error for Failed, mcp-warning for both SignInRequired and ApprovalRequired, and mcp-detail otherwise. I also want the removal confirmation sentence checked for each of the three stores, and the "Defined in" hint checked for the user file versus a repository file. A UI-level test should click an action such as Retry or Cancel and confirm the button does not stay in a checked state afterward.